The layout tests register the shared razor library's services one at a time: MudBlazor, Blazored session storage, the session-storage and Upscope interop classes, BrandingConfig, and a local stub snackbar error handler. Any time the library adds or changes a dependency, this list falls out of step and the tests break or stop matching what production wires up. The test container should be set up the same way the real app sets up the shared razor library, so the layout tests cover the real registration and don't need their own copy.

Right now LayoutTests builds its service collection with a hand-written list of the razor library's dependencies. It calls AddMudServices and AddBlazoredSessionStorage, and registers SessionStorageInterop, UpscopeInterop and BrandingConfig as transients. It also defines an internal TestSnackbarErrorHandler whose two ShowResult methods do nothing, and registers it as ISnackbarErrorHandler. Next to this, the test already uses the library's own helpers: InjectSharedClientServices and InjectSharedStoreServices. The razor library part is copied by hand, so it can drift from the real wiring.

I'll replace that whole block with a single call to InjectSharedRazorLibServices. That's the extension the library exposes for its own dependencies, and it matches how the other shared projects are already wired in this test. Once it's in, the MudBlazor.Services, Blazored.SessionStorage, Handlers and JsInterop usings are no longer needed, and neither is the stub handler class, so both go. I still need to check what InjectSharedRazorLibServices registers. It probably covers MudBlazor, session storage, the interop classes and BrandingConfig, but I haven't verified that, and any of them it leaves out would now fail to resolve. The snackbar handler is the one to watch: the test will now get the real ISnackbarErrorHandler, assuming the extension registers one. That handler presumably depends on MudBlazor's ISnackbar, which is fine as long as MudBlazor services are registered too. I should also check that it does nothing awkward under bUnit, such as JS calls.

The existing assertions stay as they are. The layout renders "the page" and picks the single merchant terminal as SelectedMerchantTerminal. The point is that these pass with the production registration, so a missing or wrong dependency in the razor library's extension would show up here.